The experience-prop panel keeps its per-item experience amounts in a dictionary named as if it held health values, which misleads anyone reading how items 600–602 add experience. The out-of-stock branch also stores the opened store panel in a local variable that is never used, which produces compiler warnings. The names should say what the values mean, the warning should be gone, and behaviour must not change.

PanelUseExProp maps prop ids 600, 601 and 602 to 50, 100 and 200 in a dictionary named addHealthDict. In the use-count handler that dictionary is checked with ContainsKey(id), and num times the mapped value is added to addExNum, which is then shown as "+" plus the number in ImageLevel/TextAddNum. So the values are experience amounts, not health. The name probably comes from a similar health-item panel, and it is misleading. I'll rename the field to addExDict, keeping the same entries, and update both places in that handler that use it. The field is private by default, so nothing outside the class should depend on it. Still, a quick search for addHealthDict across the project is worth doing before the rename.

In the same method, when the item is missing from itemStatusTable or its count is zero or less, the PanelStore prefab is instantiated under canvasUI and the result is assigned to a local go that is never read. I'll drop the assignment and keep the Instantiate call, so the store still opens as before. Nothing else changes: the index math, the bounds check on useNum, and the text shake all stay as they are. A behaviour test should confirm that using one of each prop in turn still shows +50, +150 and +350, since addExNum accumulates, and that an empty stock still opens the store.